The Mshastra SMS gateway (settings type 3) has its address fixed in code, unlike the Mobiley, Resalty and 4Jawaly gateways, which come from the settings file. Its address should come from the settings file too, so it can be changed or pointed at a test gateway without rebuilding.

Today FrmPrintes reads the connection details and the three gateway addresses (SmsMobiley, SmsResalty, Sms4Jawaly) from the settings lookup S and copies them into Classes.ModClasses. The Mshastra sender, GetBalanceMshastra, builds its request on a fixed host. That is why TypeID 3 cannot be redirected the way types 0–2 can. I am following the existing pattern. ModClasses gets a SmsMshastra field next to the others. The sender prefixes its query string with that field. FrmPrintes fills the field from S("SmsMshastra") on the line after the other three.

Other forms or entry points that call Setvalues and copy the Sms* values probably need the same line, and I need to check them. If the key is missing from the settings file, the field stays empty and requests would fail. Deployments should add the key. A test should set TypeID 3, send a text, and check that it reaches the configured gateway and shows the success message. With an empty SenderName, nothing should be sent and nothing shown.